An enemy base that is paused while the hero is on its line still fires its second volley. A pending second shot goes off during the pause, so the base shoots and plays its fire sound while it should be frozen. A paused base should hold all of its fire.

In cs_EnemyStation_4, fire already checks IsPause, but secondFire has no such check. An invoke of secondFire scheduled before the pause still spawns a bullet from FirePoint3, spawns the fire effect and sets the AudioSource clip to s_Fire. I'll wrap the whole body of secondFire in the same IsPause != true guard that fire uses. I'm leaving the scheduled invoke alone rather than cancelling it on pause, because the base should pick up firing again once unpaused without any extra rescheduling. The doc comment needs to say this.

For the test, I put the hero at the position where the base engages, run the engine for 2 seconds, then send setIsPauseTrue and then hited. The hit sets the clip to S_HitEFF. After 4 more seconds the clip should still be S_HitEFF. If either volley fired during the pause, the clip would have been swapped to the fire sound.